The rebate order handling code carries redundant casts. The generic JSON helper already returns an ItemPoint, and FirstOrDefault on the typed Find result already yields an fl_order_pinduoduo, yet both results are re-cast with "as". This clutters the code and hints at a type uncertainty that does not exist. The redundant casts should go, with behaviour left exactly as it is.

In the Pinduoduo order paths, the notice handler and the order-claim handler both parse order.db_point with HttpHelper.JsonToObject<ItemPoint>(...) and then apply "as ItemPoint". The claim path also appends "as fl_order_pinduoduo" to session.Find<fl_order_pinduoduo>(...).FirstOrDefault(). Because the type arguments are explicit, those expressions probably already have the target static type, so each "as" does nothing. Worse, it suggests the result could be of some other type and be quietly turned into null. I'll drop the casts and keep the calls and everything after them the same. The null check on order, the point passed to _GetOrderStateMess, and the later award reads from rebate all stay as they are.

The same cleanup belongs in the Taobao handler, which has the identical JsonToObject<ItemPoint>() as ItemPoint pattern. Nearby redundant enum casts, such as comparing db_status as ints, are worth tidying at the same time. There is nothing new to test here. Compiling is the real check, since it confirms the generic return types match. The existing order-notice and claim flows should give the same messages for the same stored db_point JSON.